BaseViewModel declares its disposables, including a cancellation source, but never creates or releases them. View models have no place to register subscriptions that should end with them, and no token that fires on teardown. They also have no shared helper for setting a property and raising change notification. Derived view models should get all of this from the base class: a collection cleaned up on dispose, a cancellation token, a default header, and a change-aware property setter.

Right now BaseViewModel only declares three readonly fields: _compositeDisposable, _cancellationDisposable and _compDisposableForTargetEvent. Nothing constructs them, so they stay null. There is no Dispose path either. I'll create all three in a protected constructor. I'll expose the composite as Disposables, and the cancellation source's token as CancellationToken, so derived classes can tie work to the view model's lifetime. SetProperty<T> uses EqualityComparer<T>.Default with CallerMemberName and returns whether the value changed. NotifyPropertyChanged forwards to RaisePropertyChanged, which I expect comes from the base class. I should confirm that, along with the _disposed field, which I'm relying on already existing. Header defaults to an empty string and stays virtual for tabs and windows to override.

Dispose follows the standard pattern, and _disposed makes a second call a no-op. The cancellation source is disposed first, so any work watching the token stops before the subscriptions it may touch are torn down. The target-event disposables and the general composite follow. BaseWindow and BaseUserControl call ViewLoaded and ViewUnloaded on this type, so those hooks must keep working alongside disposal. Tests should check four things: SetProperty raises exactly once for a new value and not for an equal one; Dispose cancels the token; Dispose disposes registered items; and a repeated Dispose does nothing.